The code that reads and writes our per-drawing stored state no longer builds. It still uses old member names for the sheet-naming defaults, the audit log entries and the logger's warning call, and those names no longer match the current model and logging types. The reader and writer should compile against the current types again and behave exactly as before. Drawings already holding audit entries and sheet settings must keep loading. The stored keys and their format must not change, and a read failure should still be logged as a warning.

When this code reads the sheet-naming settings, it takes each field from the stored data if present and otherwise from a default instance `d`, except the sheet name, which falls back to an empty string. The counter flag falls back to `d.CounterEnabled`, but `SheetNamingSettings` now calls that field `Counter`. Its new constructor takes a `bool counter`, so the fallback has to read `d.Counter`. The stored value is still an int, and a non-zero value still means true.

The audit log has the same problem. `ReadAuditLog` builds each `AuditEntry` with a four-argument positional constructor in the order at, op, detail, ticket. `WriteAuditLog` reads `e.At`, `e.Op`, `e.Detail` and `e.Ticket`. The entry type now probably exposes `Timestamp`, `Action`, `Detail` and `SheetGuid` and no matching positional constructor. I could add a constructor back to `AuditEntry` so that this call site stays as it is. I would rather use an object initializer with the current property names, because it names each field where the entry is built and makes it harder to mix up the mapping. The mapping I must keep is A to Timestamp, OP to Action, D to Detail and T to SheetGuid. I will still check what else uses `AuditEntry` before settling on that. The catch block calls `Logger.Warn`, and the logger's method is probably `Warning` now, so I'll switch the call and keep the "NOD" tag and the message text.

None of this should change behaviour. An entry with neither a timestamp nor an operation is still dropped, and an entry with only one of the two is kept. A null list is still written like an empty one, and null fields are written as empty strings so every entry carries all four properties. The JSON property keys stay the same, so audit logs already stored in drawings still read back correctly. Other callers that use the old names, such as the title-block and viewport-limit readers that now have new constructors, probably need the same treatment. I'll check them as part of the same build fix.

Tests should cover these cases:
- A write-then-read round trip keeps all four audit fields in their correct positions.
- Entries with neither a time nor an operation are filtered out on read.
- A null entry list writes the same output as an empty list.
- A missing counter key falls back to the default `Counter` value.
- A stored zero reads as false, and a stored non-zero reads as true.